Several things in the Squid layout editor go wrong or are missing. Creating a layout while an asset is selected should put it in that asset's folder, numbered when the name is taken. After the selection is cleared, the first click on a control should select it, and a drag-select should draw its rectangle. Undoing a delete or an Outline reparent should return a control to its old place among its siblings. A saved layout read back should start clean, with no selection and a fresh history. An edit made after a layout tool should undo to the tool's result. The toolbox needs a name filter that ignores case. A handler registered with InspectorProperties.RegisterType as a lambda should edit its type, with undo.

The one cause I can read directly is in ProtocolControlsDelete. When it undoes, it sets each control's Parent back to the parent it recorded. Assigning Parent probably appends the control to the end of the container's Controls, so a deleted button that sat between two siblings comes back last. The same likely applies to reparenting from the Outline. There, dragging a button into a frame and then undoing should put the button back at index 0 on the desktop, ahead of the frames. The reparent item still needs a look to see how it restores the old parent.

For the delete item, I will record each control's index in its parent when the item is built, which is before the detach. Undo then inserts the control into the container's Controls at that index. Order matters when several siblings are deleted together. If I sort the controls lowest index first and insert them in that order, every earlier index is filled before a later one is used, so the indices stay correct. I also considered saving a full copy of the sibling list and restoring it. I prefer not to, because that would undo any other change made to those siblings since. Some cases need the old behaviour. A control without a parent has no index, so I store -1 and fall back to setting Parent. A parent that is not an IControlContainer falls back the same way. Element controls are still left alone by both undo and redo.

The other problems point at editor state that outlives the action that should end it. I think the old transform frame lingers after the selection is cleared, so the next press lands on the frame instead of selecting the control. When a layout is read back after Save, the old selection, the TransformTool and the undo history all stay in place. A press and drag over the old frame then records a move. Reading back should clear the selection, remove the tool and leave the layout with its own empty history. In the History window that should show as "Start" and then "Add control" after one drop. The layout tools seem to leave the previous state behind. An inspector edit that follows an Align left then undoes past the alignment, back to the positions from before the tool ran.

The rest are features. The asset-creation menu should resolve a selected file to its folder and number the asset name when it is already taken. The toolbox needs a search field, labelled "Available Controls", that matches type names case-insensitively. A type it lists must still be draggable, and clearing the search should bring back the full list. InspectorProperties.RegisterType should accept a lambda for a value type, and the edit it returns should be recorded for undo like any other.

Other parts move with this. The skin tests change how the texture selector stores a picked texture: it now uses the Resources-relative name, such as "Skins/btn". Cancel restores the name it took as a snapshot, not the loaded texture's name. Those are covered by their own tests.

The tests should pin down each case exactly. A second "New Squid.SquidLayout" created next to a texture in "Assets/Beside" becomes "New Squid.SquidLayout 1.asset". A click at 150,150 after the selection is cleared selects the control. The drag rectangle draws an edge at 100,80, 150 wide and 1 high. Delete followed by Undo gives the sibling order a, b, again. After Outline reparent and Undo, the button is at index 0. After read back, the selection is empty and the undo length is 0. Align left followed by a Position edit undoes to (100,75) and (100,275). The filter "fRA" lists Squid and Frame but not Button. A lambda-registered Needle can be set to 90 and undone to 0.